When an admin runs a OneDrive job across many users, its logs should go to a single log folder under the base folder, as offline cleanup logs already do. The condition that picks this layout uses a user-type enum that no longer matches the settings model. It needs to use the project's JobUserType so the layout keeps working.

Inside the Azure blob client setup, the code decides whether logs stay in one folder under the base folder or are split per subfolder. It takes the single-folder path for OfflineCleanUp jobs, and for OneDrive jobs whose MigrationJobUserType equals OneDriveJobUserType.Admin. The settings now define user type as JobUserType, which has CurrentUser and MultipleUsers. So the comparison against OneDriveJobUserType.Admin probably no longer lines up with the property's type. The admin scenario, one job covering many users' OneDrives, fits MultipleUsers. I map Admin to MultipleUsers rather than adding a new Admin member, because the settings enum already models that choice.

SingleUser is an alias of CurrentUser, so single-user OneDrive jobs still get per-subfolder logs. OfflineCleanUp is now a JobType member. The grouping of && inside || keeps its meaning. Other places that compare MigrationJobUserType against the old enum probably need the same change, and I still need to check them. A test should confirm that a OneDrive MultipleUsers job and an OfflineCleanUp job both take the single-folder branch, while OneDrive CurrentUser does not.